Every new round adds another copy of the scene-change handlers for collecting players and showing the score. They pile up, so each scene load runs them several times. The end-of-game score screen can also be scheduled more than once before the game counts as ended. Each handler should run exactly once per load, and the results should be set up only once.

Right now StartNewRound loads scene 2 or scene 1, depending on the player count. It then adds getAllPlayers and ShowScore to SceneManager.activeSceneChanged without checking anything. Since it runs every round, the subscriptions stack up and each load fires both handlers repeatedly. StartnewGame tries to cope by removing ShowScore up to eleven times in a loop. That only hides the problem, it never clears getAllPlayers, and it fails if more than eleven copies have built up. I want to remove each handler right before adding it. Removing a handler that isn't subscribed does nothing, so there can only ever be one copy. With that in place, StartnewGame needs just one removal, and the docstrings on both methods need updating.

There is a second problem in the final-round branch, where currentRound == rounds and !gameEnded. It schedules setScores through Invoke with a one-second delay, but gameEnded only becomes true once setScores runs. If that check runs again during the delay, probably every frame, it queues setScores several times. I'll set gameEnded before the Invoke instead. StartnewGame still resets it to false. A test should check that after several rounds one scene load calls getAllPlayers and ShowScore once each, and that reaching the last round produces a single setScores call.